Several places in the Vantage connector client SDK and the related service HTTP clients carry clutter that makes them harder to read. Values go into temporary variables that are returned at once or only copied. There are explicit casts whose types already match. Stale comments explain casts that are no longer needed. The code should be simplified so these paths read plainly, with behaviour unchanged.

In the SDK client, `GetResponderActivityInstanceInfoAsync` stores the single `EventDrivenResponder` activity from `FindEventDrivenActivities` in `applicationInfo`, then returns it. The work-item path calls that method into `applicationInfo` and copies it into `responder`. The synchronous wrapper around `CreateWorkItemAsync` casts `task.Result` to `int` when it probably already is one. In the service HTTP clients, `PostAsync` and `PutAsync` results are cast to `Task<ETagResult<...>>`. Comments blame this on interface ambiguity, but the calls' generic arguments already pin the type. None of this changes behaviour. It is noise.

I'm inlining the returns, dropping the double variable and removing the redundant casts and their obsolete comments. I'm not restructuring anything. `.Single()` still throws when zero or several responders match, and the `AggregateException` handling around `task.Result` stays as it is. I still need to confirm that `CreateWorkItemAsync` really yields `Task<int>`, since otherwise dropping the cast changes overload resolution or fails to compile. I also need to confirm that `PostAsync<T>`/`PutAsync<T>` return `Task<ETagResult<T>>` so `GetResultFromTask` binds the same way. Existing tests should pass untouched. A useful check is that the responder lookup and work-item creation still return the same values and exceptions.